The new-player lobby tutorial test stops at the friends tutorial, so the secret room tutorial that the first stage opens is never exercised. A regression could let it fail to finish or reappear at the next start without anyone noticing. The test should take a new player through the secret room tutorial as well and confirm it is recorded as done and not shown again.

Right now NewPlayersLobbyTutorialsRunToTheirEndsAndAreNotShownAgain walks a fresh player from character creation through items and skills, mercenaries, the shop, the first stage, its mission, the mercenary enchant and friends. After AssertLobby("Pupil") it checks that each of those TUTORIAL_IDs has its bit set in User.TutorialBit. Then it calls Start() and asserts the lobby again, which covers "not shown again". Clearing the first stage also unlocks the secret room, which has its own tutorial, but the test never opens the map after that point. So SECRET_ROOM's bit is never checked, and a tutorial that hangs or replays would go unnoticed.

I'll extend the same test rather than write a separate one. The player is already in the right state here, and the restart check at the end then covers the secret room too. After the friends step I tap LOBBY/Menu/Adventure and step through the map's secret room guide with the existing Steps helper, keeping its null and named pattern: tap SecretRoom, then Normal. I then wait for BATTLE_MAIN, since the tutorial should end on entering. SECRET_ROOM joins the asserted IDs, and the comment at the top of the test gets updated to name it. The test should pin down that the bit is set once the room is entered, and that the restart still lands on the lobby.